The flap animation code in Aircraft_R138 sets the clip's normalizedTime using explicit float casts on integer literals, such as (float)0 and (float)1. The casts are redundant noise. The same pattern appears in Aircraft_R30. This should be tidied so the flap transition logic reads cleanly and stays the same across aircraft classes, with no change in how flaps animate.

In the flap transition branch, extending picks the clip named by the lower index and then the higher index, sets its normalizedTime to 0 and speed to 1, and blends it. Retracting picks the same-named clip, sets normalizedTime to 1 and speed to -1, and blends. Both assignments use the (float)0 and (float)1 casts. normalizedTime is a float property on AnimationState, and C# implicitly converts an int literal to float. So plain 0 and 1 compile to exactly the same values, and the casts only add clutter. I could also write 0f and 1f, but bare integer literals are simplest and convert exactly.

The behaviour of forward versus reverse playback and clip naming must stay identical. That includes speed 1 and -1, the Blend call and the name construction. This is a pure readability cleanup with no runtime difference. Aircraft_R30 carries the identical pattern, so I apply the same edit there to keep the aircraft classes consistent. Other Aircraft subclasses probably repeat it too and still need a look. A test, if one is written, would only confirm that extending and retracting flaps still start at normalizedTime 0 and 1 respectively with the expected speeds.